The coverflow menu code is cluttered with casts that do nothing: float casts on values that are already floats, int casts on collection counts, and casts on the result of an init call back to the type it already returns. They read like defensive noise and hide what the arithmetic actually does, and the same clutter shows up elsewhere in the menu and scene code. I want this file cleaned so that only casts that change meaning or are needed for the code to compile remain. Behaviour, division semantics and compilation must stay exactly as they are.

In this file, casts appear in places where the compiler would produce the same result without them. In `DeformedImageStrip`, the vertex coordinate is `left + (float)j / (float)(verticesPerLine - 1) * w`, with the `bottom`/`h` form used for rotated frames. `CoverflowSwipe` casts `new NSMutableArray().init()` to `NSMutableArray`. It also wraps `_points.count()` in `(int)` in `removeLongNodes`, in the click check, and in `movementDirection`. `CoverflowMenu` casts `size.width` to float, and it writes `(int) _moveDirection == 0 ? -1 : 1` for the multiplier.

I want each cast gone only where removing it provably leaves meaning unchanged. The division is the one that needs care. Only one operand has to be float to avoid integer division. I keep the cast on the denominator, `(verticesPerLine - 1)`, and drop the one on `j`. `j` is then promoted to float, so the quotient is still a fractional step along the strip and does not truncate to 0. Dropping both casts would be the risky choice, so I keep one. For the collection calls, the other files' cleanups strongly suggest `count()` already returns an int and `init()` already returns `NSMutableArray`, but I still need to confirm both signatures in the project. If `count()` returned an unsigned type, removing the cast would break the `int index = ...` assignment and the `objectAtIndex(...)` calls. If `count()` returned zero, `count() - 1` would go from -1 to a wrapped value. An int return keeps -1, so the `index >= 0` loop in `removeLongNodes` still skips cleanly.

The multiplier line needs a second look. Right now the cast applies to `_moveDirection`, and then the result is compared with 0. Without the cast, `_moveDirection == 0` compiles only if the type of `_moveDirection` allows comparison with the literal 0. For a C# enum, the constant 0 converts implicitly, so the comparison still picks the enum's zero value. I'll check the declared type of `_moveDirection` to confirm that. The intent is unchanged, a negative multiplier for whichever direction is zero. Writing `MovementDirection.kMovementLeft` or a similar member would read better, but that changes the expression rather than just removing noise, so I leave it. `size.width` is already a float on `CGSize`, which I should confirm, so that cast goes.

I considered a broader refactor, such as typed collections in place of `NSMutableArray` with element casts. It would remove the `(CoverflowSwipePos)` casts on each `objectAtIndex` as well, but it touches the container API. Those element casts do carry real narrowing from object, so they stay. The sibling cleanups in the menu, controller, popup and animation cache files follow the same rule: they drop casts that repeat the return type of `init`, `autorelease` and `retain`, or that wrap an int back into float for `CGPoint`.

Since nothing is meant to change at runtime, the important check is that the project compiles with no new warnings. Beyond that, a test on the strip vertex layout should pin the first coordinate at `left` and the last at `left + w`, and the same for the rotated `bottom`/`h` case. The intermediate values should stay fractional. A swipe test should confirm that a small horizontal drag still counts as a click against the `< 10` threshold, and that right versus left detection still follows the sign of `ab`.